Touch-drag scrolling in the launch portal's scroll viewers misbehaves. Every element that enables the drag behaviour appears to share one recorded drag track, so points from different elements mix. A drag with only two recorded points does not scroll at all. Each element should track its own drag, and scrolling should begin from the first movement.

The drag behaviour keeps recorded points in DragTrackProperty, a List<Point>. When the attached property turns on, the handler only hooks PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and PreviewMouseMove. It never gives the element a list of its own, so every element reads the metadata's default list. That default is a single instance shared by all of them, which explains the cross-talk between elements. The fix is to set a fresh List<Point> on the element at the moment the behaviour is enabled. Changing the metadata default would not help, because any default value is shared by every element that uses it.

The scroll loop reads track[Count - 2] and track[Count - 1], so two points are enough to compute a delta. The current Count > 2 guard skips that case, and I am relaxing it to Count > 1. A test should cover three things: two enabled elements keep separate tracks, a two-point track scrolls the ScrollViewer, and a one-point track does not scroll.